Two timer scripts, the regular level timer and the rabbit (Maximo) clock, each carry their own copy of the countdown logic. The copies can drift apart. The clock should count down exactly like the level timer: with game time, stopping at zero and failing the level.

Right now TimerScript.Update subtracts Time.deltaTime from secondsLeft while neither levelUp nor levelFailed is set. Once secondsLeft reaches zero or below, it clamps it to 0 and sets levelFailed. MaximoTimerScript does the same thing line for line, except it also checks isPaused. Any later fix to one copy, such as how the clamp works, would quietly miss the other. So I want the decrement, clamp and fail in one place and both scripts calling it.

I'll pull that logic into a public static method on TimerScript that takes secondsLeft and levelFailed by ref. Both classes keep those as their own fields, so static with ref avoids needing a shared base class or an instance reference. Each caller keeps its own guard, so Maximo's isPaused check stays where it is. A test should check three things: the timer drops by the frame delta, it ends at exactly 0 and not below, and levelFailed becomes true when it hits 0.